When a battle is launched with an "interval" entry in its params, the server's frame interval should follow that value. Today the setting does not take hold for online battles, and frames arrive at the default rate. An online battle joined with interval "60" should advance about one frame every 60 ms. That way a launcher can tune the frame rate of a battle, and a test should check the rate against real elapsed time.

In GameWorld's start-up, the code reads Main.instance.param, including "interval", fairly early. InitNet, though, runs only later, inside the block that checks isOffline, just before the GroupManager functions such as ChangePlayer are fetched. So when the interval param is applied, the network part probably does not exist yet, and the setting is lost or lands on nothing. I could keep the value around and apply it after InitNet. The simpler fix is to create the net part first, guarded by Main.instance.IsOffline, before the param table is read, and to remove the later InitNet call. Offline battles still skip it. I need to confirm that InitNet does not depend on anything set up between those two points, such as groupManager or the isOffline field. It checks Main.instance.IsOffline directly, so the field being assigned later should not matter. Other files that apply the interval probably change too.

In the online tests, I give Join an optional interval argument that fills main.param with an "interval" entry, and leaves param null otherwise. The new test joins with "60", records net.curFrame, waits 40 steps with a stopwatch, and asserts that frames × 60 divided by elapsed milliseconds falls within 0.8 to 1.2. The tolerance allows for timing jitter. I also drop ResCache.Clean() from the constructor. That needs a check that Host.Reset or something else now covers the cached prefabs.